Critical hits are rolled against the wrong character. When one character damages another, the crit chance and crit multiplier come from the character being hit, not from the attacker. A player who builds up crit gains nothing, and enemies' crit stats decide whether the player crits on them. Separately, the armor reduction step in the damage calculation acts as if armor were always ignored, whatever the caller asked for. Crits should depend on the attacker's stats, and the armor step should respect the caller's choice about ignoring armor.

Both damage paths in CharacterProperties fetch the attacker's stats as sourceStat from the source transform. They use sourceStat for the base damage and write the crit-scaled damage back into sourceStat.dmgTypeContribution. The crit check itself, though, compares the random roll against the bare CritChance and scales by the bare CritDmg. Those fields belong to the component the method runs on, which is the defender. The method's own comment even says this character's values are used. So the defender's crit stats decide the attacker's crits. That is backwards: crit is an offensive stat.

The fix is to read CritChance and CritDmg from sourceStat, in both the crit comparison and the two multiplications, in CalculateDmgWillTake and in the second calculation further down. I keep the rest of the crit block as it is, including setting hp.IsCrit so the damage display still marks crits. I also fix the comment so it says the attacker supplies base damage, CritChance and CritDmg. I could move the crit logic into one shared helper, but the two paths already differ in small ways, such as an integer Random.Range in one and a float range in the other. A narrow fix keeps their behaviour otherwise unchanged.

In the second method, both armor-reduction calls pass a literal true to GetDmgReductionPercent, even though an ignoreArmor value is in scope there. That forces the ignore-armor behaviour on every hit, in both the elemental-bonus branch and the normal branch. I pass ignoreArmor through instead, so callers that do not ask to skip armor get the reduction they expect. The level still comes from sourceStat.CurrentLevel, as before.

Which character's crit stats matter now moves, so the tests have to move with it. In the player tests, the helper that zeroed CritChance on each spawned enemy becomes pointless. Player hits now roll on the player's stats, so the player fixture should set its own CritChance to 0, and enemies can come straight from World.Enemy. In the enemy tests, the melee case zeroed the player's CritChance; it has to zero the enemy's instead, or the damage the player takes becomes random. Some expected numbers probably shift once armor is applied as requested. The hitReactionMissingHP thresholds and the heal check are being reworked for that reason, and other tests that assert exact damage probably need a look too.

A test should pin down that the attacker's CritChance controls crits. If the attacker's CritChance is zero, damage is deterministic whatever the target's CritChance is. If it is 100, or high enough that the roll always passes, damage is scaled by the attacker's CritDmg and IsCrit is set. It should also check that a hit without ignoreArmor is reduced by the target's armor for the attacker's level, and that a hit with ignoreArmor is not.